The report buttons still reference the old InovarMais core library. That library has been renamed to GalmelioMais, so R29, like the other report controls, no longer lines up with what the project uses. R29 has to compile against GalmelioMais again, and the PDF it produces must stay the same.

R29 imports InovarMais.Core.Web and its Extensions namespace. It inherits InovarMais.Core.Web.UserControlBase. When it sends the filtered student list, it passes InovarMais.Core.Shared.DownloadContentType.PortableDocumentFormat to SendFile. Now that the core library is called GalmelioMais, each of those fully qualified references needs the new root namespace. I am switching the base class, the imports and the enum reference to GalmelioMais and leaving the report logic, the subreport formulas and the "RelatorioFiltros.pdf" file name alone. A project-level alias would also resolve the names, but it would hide the rename and be inconsistent with the sibling controls, so I am not using one.

The thing to watch is the enum member name. R36 uses DownloadContentType.PDF while R29 uses PortableDocumentFormat. I am keeping PortableDocumentFormat, but I still need to check that member exists on the GalmelioMais enum. A build confirms the names resolve. A quick manual run of R29 should still return a PDF named RelatorioFiltros.pdf.